The egg-group and move-inheritance helpers in this utility class carry needless clutter. Some queries cast to PokemonData a sequence that probably already holds PokemonData. Some results go into throwaway locals that are returned on the next line, and the Info comparison declares, zeroes and then reassigns two integers. The same clutter is being removed elsewhere in the data and battle code. I want these methods to read plainly while returning exactly the same results and throwing the same exceptions, so later bug-hunting in the breeding checks is easier.

GetEggGroup and the query that collects egg-group partners both start from GameService.GetAllPokemons() and call Cast<PokemonData>() before filtering. That cast only earns its place if the source is untyped. I still need to confirm that GetAllPokemons returns a sequence typed as PokemonData. If it does, the cast is a no-op and dropping it leaves the Where filter, the query expression and the element type of the list unchanged. If it returns an untyped collection, the code will not compile without the cast, and the compiler will tell me.

The other spots are pure inlining. In the inherit-moves path, the array of move names is built from a lazy Select that is immediately materialised with ToArray. Returning that expression directly keeps the same enumeration and the same GameService.GetMove lookups. In the Info comparison, the early return for empty Info stays. Then both strings are converted and compared. C# evaluates the left operand of == first, so n1.Info is still converted before n2.Info. A non-numeric value still throws from Convert in the same order, and the comment about Convert throwing stays accurate. I am deliberately not changing that behaviour, for example by switching to TryParse, because callers may rely on the exception.

The same kind of tidying happens in the team exporter, where a catch-and-rethrow is dropped so failures still reach the caller. It also happens in the battle log formatter, the pokemon swap, the DAL getters and the binary reader loop. Nothing else needs to change. Existing tests should pin down the observable behaviour. GetEggGroup should return the same set for a given group and except list. Matching or empty Info values should give true, unequal numbers false, and a non-numeric Info should still throw.